The batch renewal report gets several records wrong. A failed vehicle delete whose command returns errors disappears from the report and shows up only in the total count. A record with an unrecognised transaction code is never reported as failed. Lower-case codes a, d and c are missing from the per-type add, delete and change columns. Failure reasons that contain commas are cut off at the first comma. Report file names use a 12-hour clock, so a morning run and an evening run at the same clock time overwrite each other. The report must account for every record accurately.

The report generator and the per-record processing disagree in several places. TotalRecords is incremented for every record before anything else runs. In the delete path, though, when `irpErrors.extractErrors()` is non-null the method simply returns. That record never reaches the error list or the per-type counters, so totals stop adding up. The transaction-code chain also has no final else, so a code that matches none of the known branches leaves `failedReason` unset. It probably ends up treated as a success, and I need to confirm that against the code after the chain. Finally, the comparisons use `EqualsIgnoreCase`, but `IncrementFailedOrSuccess` switches on the raw code. A lower-case a, d or c passes the branch test and is counted in SuccessRecords and the error list, yet never lands in a per-type column.

For the delete errors, I set `failedReason` from `irpErrors.extractErrors().extractStringWithComma()` instead of returning. The rest of the method then records the failure the same way it does for every other failed delete. I prefer that to duplicating the error-list and counter calls inside the branch. I still need to check that the code following the branch really keys on `failedReason` for the delete case, so the record is listed and counted as a failed delete. For unknown codes, a closing else sets `failedReason` to "Invalid transaction code", which sends them down the same failure handling.

The case mismatch is best fixed at the switch itself. Upper-casing the code with `ToUpperInvariant` keeps the switch's case labels as they are and makes the counter agree with the case-insensitive branch tests. The alternative is to normalise the code on the DTO earlier, but that could affect other consumers of `getTransactionCode()`. One thing I still need to check is whether the code can ever be null here, since `EqualsIgnoreCase` may tolerate null where `ToUpperInvariant` will not.

The delete-error reason comes from a method whose name says it joins with commas, so comma-bearing reasons become common. In the report writer, each error line is built from eight comma-separated fields with the reason last, and `line.Split(',')` truncates the reason at its first comma. Splitting with a count of 8 keeps the first seven fields intact and leaves the whole reason in the last element. This relies on the first seven fields never containing commas, which I should confirm where the entries are built. A line with fewer than eight fields behaves as it does today.

For the file name, switching the format from `hh` to `HH` stops a morning run and an evening run at the same clock time from producing the same name. The folder per day stays as it is. The comments near all these spots describe the old behaviour, so I will rewrite them to match.

Tests should cover four things. A delete returning errors should appear once in the error list, with its full multi-comma reason printed, and be counted as a failed delete. An unknown code should produce the "Invalid transaction code" entry. Lower-case a, d and c should increment the same per-type counters as upper-case. Report names for 9:00 and 21:00 runs should differ.